The shared vault test fixture leaves account handling unready. It signs in a simulated token, but nothing initializes the accounts manager or hands it the inserted token. No phishing-protection data is prepared or attached either. So tests of account creation, lookup, renaming, deletion and backup cannot run against the shared vault. The fixture should give every test in the collection a vault where these just work.

Right now the fixture creates the certificate, clears the token data store and subscribes to TokenInsertedEvent. The handler only records whether the token was initialized. It then starts events, initializes the token with a PIN and records the token GUID. AccountsManager is never initialized and never sees the token. PhishingProtectionMgr has no data on the token and no attached token. A new account test class uses AccountsManager.Instance to create, look up, rename and delete accounts, and that needs the manager bound to a token. Account code probably also touches phishing-protection state, so that has to exist too.

I'll call AccountsManager.Initialize(false) before subscribing. The insertion handler will then keep recording the flag and also attach the token to the accounts manager, so it follows the token wherever insertion fires. After the token is initialized, I'll call TokenHelper.CreatePhishingProtectionData on it and attach it to PhishingProtectionMgr. The order matters: the data has to be on the token before the manager attaches. The existing Assert.False(inserted) stays, so the first insertion must still report an uninitialized token. Tests should pin down that accounts get ids like "1768" and "1768.2", and that renames survive a re-attach.